The loot-result class RDSItem exposes fields named UnitAssetId and ItemAssetId, but they hold whole UnitAsset and ItemAsset objects, not ids. Callers end up writing things like ItemAssetId.id, which is confusing. The names should say what the fields actually hold.

RDSItem has two public fields, UnitAssetId of type UnitAsset and ItemAssetId of type ItemAsset. The constructor parameters share the same misleading suffix. Each constructor that takes an asset sets only one of the two and leaves the other null, as the class summary says. Call sites read badly as a result: Zone draws from a loot table and takes ItemAssetId.id, and Resource, EggHatcher, Planting and ItemDrop all pass ItemAssetId straight through as an asset. I'm renaming the fields to UnitAsset and ItemAsset, renaming the constructor parameters to match, and updating the summary comment. I'm not changing the types to ints, because every consumer needs the asset itself: its prefab, its id, or the asset handed to DropItem or AddEnemy.

Public fields are accessed directly, so every reference elsewhere has to be updated. That includes Zone, SurvivalZoneController, Resource, EggHatcher, Planting and ItemDrop, and probably more. Anything that serializes these fields by name, such as Unity inspector data, still needs a look. There is no behaviour change, so a successful compile plus an existing loot draw returning the same asset is enough to check it.